In CreateRandomPedestrian, the local variable `toInst` is a vague name for the prefab that SelectRandomMesh picks. Readers have to work out what it holds. It should get a name that says it is the pedestrian prefab, with behaviour unchanged. This is part of a wider cleanup of unclear local names.

CreateRandomPedestrian calls SelectRandomMesh(onlyMen) and stores the result in `toInst`. It then saves the spawn callback. If the result is not null, it passes it to `_gameObjectCreationService.NetCreate` with OnPedestrianLoaded. The name `toInst` only says "something to instantiate". Since the value goes straight into NetCreate, it is the prefab for one pedestrian, so I'll call it `pedestrianPrefab`. This matches the other renames in this cleanup, such as `myPrefab` to `locutionRow` and `lc` to `lightController`, where short or generic locals get role names.

This is a purely local rename. The null check, the order of saving `onPedestrianSpawn` before the create call, and the arguments to NetCreate all stay exactly as they are. Nothing outside the method refers to the local, so no callers need to change. A compile is enough to check it, and any existing spawn tests should pass unchanged. No new test is needed, because behaviour does not change.